The method that fills `RoleData` from the server's player message puts an explicit `(int)` cast on many fields: career, level, sex, toward, magic, pk_state, force, camp_id, every shape id, vip_type and profession. Other fields such as blood, speed and experience are assigned directly. The casts make the mapping noisy and inconsistent. Worse, if a message field's type ever changes, a cast would silently truncate the value instead of failing to compile. The mapping should assign these values directly, and its behaviour must stay exactly the same.

The method copies a server message onto the player's `RoleData`. Some assignments go straight across: `hp = msg.blood`, `maxHp = msg.max_blood`, `exp`, `spd`, `scene_id`, `space_id` and the coordinates. Most of the integer-like fields go through `(int)` first. That covers career, level, sex, toward, magic, max_magic, pk_state, force, camp_id, all the `shape_info` ids, vip_type and profession. The split looks arbitrary. My guess is that these message fields are already `int`, or something that converts to `int` implicitly, so the casts do nothing. I still need to check each field's declared type in the message class before I rely on that.

The real problem with leaving the casts is what happens when the protocol changes. If one of these fields is later widened to `long` or `uint`, the explicit cast keeps compiling and quietly truncates or wraps the value. Nobody would notice until a wrong weapon or mount appears in game. Removing the casts lets the compiler reject the mismatch instead. I could wrap them in `checked` conversions, but that is heavier and still hides the type question. Leaving them alone keeps the inconsistency. Plain assignment matches how the other fields in this method are already written.

Several assignments go through setters: weapon_id, clothes_id, wingId, fairyId, mount_id, faqiId, spoorId, the fashion ids, longmaiId and jinglingId. The comment says these setters rebuild slot lists or clear cached attachment data. Dropping a no-op cast does not change the value they receive, so those side effects should run exactly as before. The rest of the logic also stays as it is. A `camp_id` of 0 still leaves the current camp unchanged. The action-state bit 4 handling for mounts is not touched, and `GlobalVar.roleId` is still set from `role_id`. I won't touch other files. If any field turns out not to convert implicitly, the build will tell me, and I'll decide what to do about that field on its own terms.

For verification, the project must build with no new conversion errors. A test should fill a message with distinct values for every affected field and check that each `RoleData` property matches. It should cover a nonzero `camp_id` overwriting the old value and a zero `camp_id` keeping it. It should also confirm that changing a shape id still triggers the setter's refresh, for example that the cached attachment data is cleared.